The real-estate group data repository uses names for entity states, group types and save results that no longer match the shared definitions the rest of the solution uses. The business-layer group services have moved to a single naming for the four group kinds (member, office, firm, IDX subscription), and the shared data handler reports a changed row and a finished save under different names. The repository has to follow the same vocabulary, so that it builds and behaves consistently with the other repositories and services, with no change to what gets saved.

Right now the repository's save path tags every mapped entity with an entity state before handing the graph to the context. For the group itself, each firm, office, member and listing, and each photo, media item, remark, municipality, region and sub-region, it runs an AsNoTracking AnyAsync existence check and picks EntityState.Updated if a row is found, otherwise Added. Link rows in GroupesFirmes, GroupesBureaux, GroupesMembres and GroupesIdx get Updated when their Id is greater than zero. It then branches on the group's type using RealEstateGroupType.GroupByFirmCode, GroupByOfficeCode, GroupByMemberCode and GroupByIdx, and finishes by returning a SaveResult whose Result is SaveResultTypes.Succeeded.

The trouble is that these names don't agree with the rest of the solution. The business-layer group code is moving to RealEstateGroupType.ByMember, ByOffice, ByFirme and BySuscription, away from Member, Office, Firm and IDX. The scheduling repository tests mark a changed entity with EntityState.Modified and expect SaveResultTypes.Updated back from a persist. So this file names state and result values that the shared types probably no longer define under those names, and uses group-type names that differ from the ones the readers use.

The fix I'm going with is a straight rename to the shared names, with no change in logic. Every place that chooses Updated for an existing row chooses Modified, the four switch cases use ByFirme, ByOffice, ByMember and BySuscription, and the final result becomes SaveResultTypes.Updated. I also considered local aliases, or mapping from the old names inside this repository. That would leave the file speaking a different vocabulary from the readers in the business layer, and a group-type mismatch between writer and reader is exactly how a group ends up saved under one case and loaded under another. ByFirme and BySuscription look oddly spelled, but they are the names the other code now uses, so I match them exactly.

The edge cases here are about keeping behaviour identical, not about new behaviour. Firm, office and member link rows are still created only for codes present in the batch's Firms, Offices or Members. IDX ids are still linked without that check. Stale IDX links are still found with the same GroupesIdx query. Shared municipalities, regions and sub-regions are still tagged only the first time they appear in a batch. The ternaries keep the same conditions, so Id > 0 and the existence checks map to the same two outcomes as before. One thing I want to confirm is that the new group-type members keep the same numeric values. The business layer casts these members to int and compares them with dbGroup.Type, and a renumbering would silently send stored groups to the wrong case.

Beyond this file, the group readers and the member-query helper in the business layer need the same group-type rename. The client extension's dependency registration now pulls in the Calvora.Api.Client namespace as well. Any other repository still using Updated or Succeeded for these values probably needs a look too.

For tests, I want a save of a group of each of the four types to round-trip through the reader into the matching GroupByFirm, GroupByOffice, GroupByMember or GroupByIdx. I also want a re-save of an existing firm, office, member or listing to update the row rather than insert a duplicate. And the returned SaveResult should carry SaveResultTypes.Updated and the group's id, the same way the schedule repository test asserts it for a modified entity.